When a test flow moves through several screens that need no step from the test, such as Receive Files opening one transfer screen per file that closes by itself, the test harness can give up early. The time limit should apply to each screen, not to the whole run.

Tick finds the top visible form other than Main and compares its type name to the next queued step. waited is probably the counter that Tick advances while nothing matches, and the test fails once it passes some limit. Nothing resets it when a different form comes up, so a run of separate screens adds up against one budget. Receive Files downloads eight files in turn, each on its own frmTransfer, with no step queued for any of them. That can use up the budget even though every screen behaves.

lastForm cannot tell me the screen changed, because it only records forms that matched a step. These self-closing screens never match, so I am adding a second field, seenForm. Whenever the top form differs from it, I reset waited, so the limit counts from when that screen appeared. A stuck screen still times out. The test to pin down is the Receive Files case, where every download screen passes through without failing the test.